The persistence interface can only save integer attributes against a default value, so a value equal to its default is probably left out of the stream. Some int and uint attributes need to be written every time, because they have no meaningful default. The uint values should appear in hex.

The interface offers Persist(Base, string, ref int, int defaultValue). Every integer attribute must therefore come with a default, and the writer probably skips a value that matches it. For fields with no sensible default, callers have to invent a sentinel value. I want overloads for int and for uint that drop the default parameter, so the value is always emitted.

The interface change is only the two declarations. The implementing class also needs the overloads. When reading, each overload can delegate to the existing defaulted overload and pass the current value as the default, so a missing attribute leaves the field unchanged. This relies on a uint overload that takes a default already existing in the implementation, which I still need to confirm. When writing, it sets m_curNode and calls AddAttribute without the default check. Int values use invariant "D" format, and uint values use "0x" plus "X8".

Any other implementers of the interface will also need both overloads. A test should check three things: a zero int is written, a uint round-trips through its 0x-prefixed eight-digit hex form, and reading an absent attribute keeps the prior value.